Several game test classes each repeat the same four taps to take the first truck's cargo job and close the map. Some also keep their own copies of the warehouse count and vehicle-placement helpers. These copies can drift apart. The start of a cargo job should be written once, shared, and should check that the map actually opens.

This test taps "karakter_sofor", "kamyon1", "dikbuyuk_kargo" and then the localized "en_tamam" label from dilScr, the same sequence the base class's driving start uses. After that it moves tasitObj to (10, 0.01, 20) and waits 2 seconds to check that far traffic cars remove themselves. I am moving that sequence into the OyunTesti base class as one protected helper. Here I replace the four taps with a call to it, and the base class's own start calls it too. The helper also asserts Gen.haritaAcDurum before tapping the confirm label. If the cargo choice fails to open the map, the test then fails at that point rather than later on a confusing traffic assertion.

While I am in the base class, I am lifting the duplicated DepodaKac and TasitiKoy copies there as well. The TasitiKoy copies differ in their wait, 2 seconds in some and 3 in others. The shared version waits 3 and keeps the height at 0.01, so the tests that now wait longer should still pass. This test's own position set and 2-second wait stay unchanged, since it doesn't need the stop.